On the name entry, pressing the random key for a recruit gives back the name he already has, so the key does nothing useful. It should draw a different name from his own tribe's pool, never one that someone in the party already holds. The pool needs enough names per tribe that one is always free.

Today the random key on the name entry simply refills the recruit's own random name. The current test pins exactly that: after delete, random and a typed letter, SetName equals his RandomName's CharaName plus "J". The random name labels list nothing but NONE before MAX, so there is no per-tribe pool to draw a fresh name from. I want names grouped by tribe, DOG, CAT and LIZ, each running A to O. That is one more than DF.ADD_CHARA_MAX per tribe, so a free name always exists even with a full party. The displayed name is the label's letters, so CAT_K reads CATK.

The random key should then pick among his tribe's names that are not taken. His own name counts as taken, so a press always changes the name. The name entry's random handling, and probably the name data and how recruits get their first name, need a look and an update to match. The test should stop expecting the old name. It should assert SetName matches CAT followed by one letter from A to O and then J, that it differs from his own name (underscore stripped) plus J, and that GetSettingName agrees with SetName.